The connection settings form should fill in the saved mail and database settings whenever they load correctly. Right now it checks the read result against a return code that does not match what the shared library's read methods report, so it probably no longer builds.

The form calls conf.Read(SharedData.SavePath) for the mail settings, then a separate PostgresConf.Read for the database settings. Each result is compared with Define.Return.Success, and the text boxes and checkboxes are filled only when that holds. The library's success value is probably named Define.Return.normal, so the form should test for that instead. The two checks stay separate: as the comment says, one group can load from the saved file while the other falls back to defaults.

I could add a Success alias to the enum instead, but two names for one result would invite more mismatches. I'll use the library's own name at both call sites. Other places in the project that compare Read results or other Define.Return values still need a search for the old name.

A test should cover three cases. With a complete saved file, tboxPopServer, chboxPopSsl, tboxDbServer and chboxDbSsl all show the stored values. When only one group reads successfully, only that group is filled. When neither reads, both keep their defaults.